The launcher misbehaves in a few places. If the patcher exits early or crashes, the Update button and the other controls stay disabled until the launcher is restarted. Downloads larger than about 2 GB break the progress display, because the byte counts no longer fit. A Steam Workshop warning pops up a new message box on every timer tick, so boxes pile up behind each other. The version check also leaves its web response open. Buttons should come back whenever the patcher stops, large transfers should show correct progress, each warning should appear once, and the check should release its connection.

Today `LauncherUpdateGame` sets `updateInProgress` and disables the buttons before it starts the patcher. The comment there says `OutputHandler` clears the flag when the patch finishes. That only happens on the success path. `OutputHandler` skips a null line, and that null line is exactly how the process tells us its redirected output has ended. So if the patcher quits without printing its completion message, from a crash, a lost connection or being killed, nothing ever resets the flag or the buttons. The fix is to treat the null line as "the patcher is gone, whatever the outcome": re-enable the buttons and clear `updateInProgress`. If the success path already did this, doing it a second time should be harmless, since both steps only set state. One thing I still need to check is whether `EnableButtonsDuringUpdate` marshals to the UI thread itself. `OutputHandler` runs on the process's output thread, and the progress code here goes through `this.Dispatcher.Invoke`.

The progress parsing strips each field down to digits and slashes, splits on '/', and feeds the parts to `Int32.Parse`. Any file or overall total above `Int32.MaxValue` throws an overflow, and the progress line is lost. Switching the four values to `long` with `Int64.Parse` removes that ceiling. It also means `GetStatisticsFormattedString` has to accept `long`. I need to confirm its signature and any percentage or division inside it, so nothing narrows back to `int` or overflows while scaling by 100.

The Workshop sync runs on a timer. When a status is only a warning, the tick shows a modal `MessageBox` and carries on. While that box is open the dispatcher keeps pumping, so the timer keeps firing. It probably re-enters and finds the same warning again, which stacks more boxes. I will keep a local `shownWarning` in the method that sets the timer up, starting at `UpdatingStatus.OK`. The lambda captures it, and a box is shown only when the status differs from the last one shown. The flag is set before `Show` is called, so a tick that re-enters while the box is still up sees it and skips. A new, different warning still gets its own box. If the status goes A, then B, then back to A, A is shown again, which I think is acceptable. I prefer this to stopping the timer around the box because the sync has to keep advancing. Hard errors still go through the existing branch that returns.

The version check creates a `WebResponse`, a response stream and a `StreamReader`, and never closes any of them. Wrapping all three in nested `using` blocks releases the connection even when `ReadToEnd` throws into the surrounding catch. The changelog fetch elsewhere has the same pattern, so I am giving it the same treatment to keep the two consistent.

Edge cases: a progress line with an empty field would still fail to parse, and that is no different from today. A null output line can arrive after the success handling has already run. The warning de-duplication is per run of that method, because the state lives in a local, so a later launch warns again.

Tests should pin down three things. A progress line with byte counts above `Int32.MaxValue` must parse and format without throwing. A null `DataReceivedEventArgs.Data` must clear `updateInProgress`. The warning decision should fire once for a repeated status and again for a different one. The `MessageBox` and dispatcher parts are hard to drive in a unit test, so the warning decision may need to be checked through a small piece of pure logic, or by hand.